The stored view choices REAR_LOF, REAR_LTASS, RETSPL_LOF and RETSPL_LTASS currently hold the guessed numbers 4 to 7, which match none of the real display views. A preference saved under one of these names should open the matching coupler and output-or-gain view, and today it does not.

Right now the enum gives REAR_LOF, REAR_LTASS, RETSPL_LOF and RETSPL_LTASS the fixed values 4 to 7. The comment admits nothing backs these numbers. They sit apart from TwoCCGain, RealEarResponse, SimulatedInsertionGain and the other views, so any code that picks a view from the stored value probably reaches no real view for these four. Their meaning is clear from 033's naming. REAR is the real-ear coupler and RETSPL the 2cc one. LOF is the output view and LTASS the gain view. So I alias them directly: REAR_LOF to RealEarResponse, REAR_LTASS to SimulatedInsertionGain, RETSPL_LOF to TwoCCOutput and RETSPL_LTASS to TwoCCGain. I prefer this to a separate translation step because an alias cannot drift out of step with the view it names.

Aliasing has side effects I still need to check. A switch that has cases for both an alias and its target will now fail with a duplicate-case error. ToString on a shared value may return either name. Any value already saved as 4 to 7 would no longer match a named member, and its callers probably need a look. A test should pin each alias to its view and check that a stored alias opens the same view as its target.